Editing the hypo flag or the FVT value on a mapping row does not refresh the UI. The change notifications these setters raise do not carry the bound property's name, so grids and forms stay stale. Each setter should announce its own property name.

The setters on AFAMMapCompItem build a new AFAMMapCompItemPropNames object every time they run and pass one of its fields to RaisePropertyChanged. For the IsHype setter that field is IsHypo. For Fvt it is FVT. Neither matches the property name that WPF bindings listen for, so a listener filtering on "IsHype" or "Fvt" never reacts. The lookup object also leaves room for typos and drift whenever a property is renamed. I'll switch to nameof(IsHype) and nameof(Fvt), so the compiler ties each notification to its property. The class summary comment also mentions the lookup class, so I'll update it.

The other setters, and any other use of AFAMMapCompItemPropNames, still need checking. Code that compares e.PropertyName against those string values may expect "IsHypo" or "FVT" and would probably need to change too. A test should set IsHype and Fvt on an item and assert that PropertyChanged fires with exactly "IsHype" and "Fvt".